Node ids from an imported nodeset and from a browsed server are shown and mapped with a bare namespace index like "ns=1;i=1". That index only means something inside one server's or file's namespace table. Node ids should carry the namespace URI, so they stay stable and comparable across servers, files and the compiled controller data.

Today every place that prints or accepts a node id uses the index form: the browse result in the U11 client test shows "Machine (ns=1;i=1)", the import summary shows "ns=1;i=2", and the mappings in O5 and O6 are keyed by "ns=1;i=2". Index 1 is just a position in the nodeset's NamespaceUris or in the server's namespace array. The same node can land on a different index in a different server or file, so a mapping written against one source can silently point at the wrong node in another. The fix is to resolve the index through that source's namespace table and carry the URI instead, giving "http://welrator.example/Test/;i=1". Namespace 0 probably keeps the plain form, since the OPC UA base namespace needs no URI.

This touches the display of browsed server nodes, the import, the mapping parser and the compile. The compile probably has to emit the namespace table into the controller data, as NamespaceURIs plus NamespaceCount, so that the PLC can map the URI back to an index at runtime. I still need to check the mapping parser. A URI itself contains ':' and '/', and the split into node id and tag has to stay correct when the node id is followed by "=Tag". The tests should pin down the URI form after connecting, after a reconnect, and in the import, check and rename output, plus the namespace entries that the compile produces.